The trade exchange for colony boat trips keeps two running tallies for the trade event message, but their names say where goods come from ("island" versus "colonies") when they actually record direction: everything the visiting colony sold on the trip, and everything it bought. Goods sold to other colonies land in the "island" tally, and goods bought from the island land in the "colonies" tally, which misleads anyone reading or extending this code. Please give them names that match what they hold. Gameplay and the wording of the trade message must not change.

In Exchange, two sorted dictionaries exist only to build the text of the "message.trade" event. The first, islandGoods, is filled in the selling pass. That pass covers goods the colony sells to another colony, which go into other.Stock, and, when s.ColonyTrade is on, goods the island buys from the colony, which are booked in s.Stats as harvested and stored. The second, coloniesGoods, is filled in the buying pass. That pass covers goods bought from another colony's stock and, under ColonyTrade, goods bought from the island's inventory. Both kinds of purchase go into trip.Goods. So the names suggest the island and the colonies, but the real split is sold versus bought. The comment above them already says as much, so the names contradict their own description.

The fix is a rename to soldGoods and boughtGoods, together with the comment that introduces them. I rename rather than split the tallies by counterparty. Splitting would change the message, and the event text passes exactly two descriptions to FarmText.Format. Only the direction matters to the reader of that message. I also leave the comment about copying keys alone, since it still explains why the loop works over trip.Goods.Keys.ToArray().

Every place that uses these tallies has to move together. That means both Add calls in the selling pass, both in the buying pass, and the final FarmText.Format call. The order there stays the same: colony name, then the sold description, then the bought description. That way the placeholders in "message.trade" still line up. The declarations keep StringComparer.Ordinal, so Describe sees the same key order as before. No other code should refer to these locals, because they are declared inside Exchange.

Behaviour is meant to stay identical, so a test should fix the event text rather than anything new. The best case is a trip where the colony sells to another colony and also to the island with ColonyTrade on, and buys from both sources. The test should check that the sold part of the message lists both kinds of sale, that the bought part lists both kinds of purchase, and that coins, stocks, inventory and stats come out the same as before. I would also cover a trip with ColonyTrade off, where only colony-to-colony trades appear.